The weld-number range pickers on the report form still carry the designer's default names, comboBox1 and comboBox2. Reading the form code, nothing tells you that these are the "from" and "to" weld-number lists. They also sit next to the hidden cmbFromJobId and cmbToJobId lists, which hold the same values but are sorted differently and drive a different export. That makes it easy to edit the wrong control. I want the two visible lists to have names that say what they are, with no change in behaviour. The UI tests find controls by name and must keep passing.

The form fills two combo boxes, comboBox1 and comboBox2, with a "--Select--" placeholder followed by the distinct WELD NO values for the chosen date. In the path that builds the list from the query, they keep its descending numeric order, since the designer does not sort them. ViewReport reads their selected items with Convert.ToInt32 to filter tblJobIds into finalData. The first two export routines step from comboBox1's value to comboBox2's. The selection handlers enable the second list and call ViewReport once the "to" value is at least the "from" value. ResetControls, ResetAllControls and the clear handler empty them, disable them or deselect them. Alongside these, cmbFromJobId and cmbToJobId receive the same values, but they are Sorted and one export path reads them instead.

The real problem is readability. Several comments already have to explain which pair is which, for example the note in one export that its range comes from the hidden JobId lists rather than comboBox1 and comboBox2. Generic names invite mixing the two pairs up, and the pairs disagree on ordering. Giving the visible pair names that mirror the existing cmbFromJobId and cmbToJobId convention, cmbFromWeldNo and cmbToWeldNo, makes their role obvious at every use.

Another fix the code hints at is folding the visible lists into the JobId pair, since both get identical items. I won't do that. The JobId lists are sorted as strings and feed a separate export, so merging them would change the order users see and change which export reads which range. A plain rename keeps behaviour identical and keeps the change reviewable. For the same reason I am leaving the clearing loops, the placeholder handling and the comparison logic alone. They keep their current logic, and only the identifiers and the comments that cite the old names change.

Everything that refers to the controls has to move together. That covers the designer field declarations, the groupBox1.Controls.Add calls, the Name property strings, and the SelectedIndexChanged wiring. The handler methods are renamed to cmbFromWeldNo_SelectedIndexChanged and cmbToWeldNo_SelectedIndexChanged so the designer hookup still compiles. Location, size and tab index stay as they are. The XML doc comments on ViewReport and the process-1 export, and the inline comments about ResetControls and query ordering, get the new names so they don't go stale.

The Name string matters beyond compilation. The test helpers locate controls by name through Ui.Get<ComboBox>(report, "..."), and the Choose helper sets SelectedItem on the lists by name. A missed Name update would only surface at runtime as a failed lookup. So the test helper and every assertion that passes "comboBox1" or "comboBox2" need the new strings. I should also search the rest of the project for any other string references to the old names, such as resources or reflection, and update them.

The tests should pin down three things under the new names. After choosing 2026-12-02, both lists hold "--Select--", "10", "3" in that order. Switching dates repopulates cmbFromWeldNo rather than appending to it. After the clear button, cmbDATE, cmbFromWeldNo and cmbToWeldNo each have SelectedIndex -1 and empty text. If those pass along with the range-selection flows that go through Choose, the rename has preserved behaviour.